In the generic message dialog, the footer's small icon is drawn on top of the footer text instead of beside it, so the first characters are hidden behind the icon. Several dialog icon choices (System, Megaphone, WhatSHelpBlue, AcDocUpdated, PnIDProject) also get no sensible system icon. The footer should show its icon next to readable text, and every icon choice should map to a fitting system icon.

Today the footer is a single Label. Its Text is ToLines(footerText), it auto-sizes up to textWidth, and it carries the GetSysIcon(footerIcon, 16) image with ImageAlign set to MiddleLeft. A WinForms Label does not reserve room for its Image, so the icon is painted over the start of the text. Padding the text with spaces or indenting would be fragile with wrapping and fonts. Instead I'll make the footer a non-wrapping FlowLayoutPanel named "Footer", holding a PictureBox sized to the image and then the label. Because the row is now wider by the icon, I'll cap the label's MaximumSize at textWidth - 24 so the whole footer keeps roughly the old width. When GetSysIcon returns null, I'll leave the PictureBox out, so a footer with no icon is just the label. AddRow should still accept the panel, but I'll check how it sizes rows.

In GetSysIcon, the newer enum values fall through to the default branch. That branch probably gives no useful image. I'll map System and Megaphone to Information, WhatSHelpBlue to Question, and AcDocUpdated and PnIDProject to Application, grouped with their closest existing cases. A test should check that the footer holds a picture then a label when an icon is given, and only a label when none is. It should also check that each of these values returns a non-null icon.